Several SQL command texts in the Kalkulation code are built by passing an interpolated verbatim string into string.Format, even though they contain no placeholders. These are the VPTypen select and the two create-if-not-exists statements for WS_ARTPREISSCHEMAS and WS_ARTPREISFORMEL. The double formatting is redundant and misleading to readers. It is also fragile: a brace added later to the SQL would break the interpolation or the formatting. I want these statements written as plain literal SQL, with the executed SQL left exactly as it is today.

Each of these spots sets sqlCmd.CommandText to string.Format($@"..."). The interpolated string has no holes, so the $ does nothing. string.Format is then handed that already finished text as its format string with no arguments. It does no substitution and only scans for braces, where a stray { or } would throw a FormatException at runtime. The SQL itself is static: a select from VPTypen, a sysobjects existence check followed by begin/create/alter/end for WS_ARTPREISSCHEMAS, and an if-not-exists create for WS_ARTPREISFORMEL. None of it needs any value spliced in.

The fix is to assign a plain verbatim literal, keeping the @ so the multi-line layout stays intact. I am deliberately not making these into parameterized commands, because there is nothing to parameterize and DDL with object names cannot take parameters anyway. Keeping $ without Format would also work, but it would keep the brace hazard alive for no benefit.

The edge case I check is that the text reaches SQL Server byte for byte the same. Verbatim rules are unchanged, there are no doubled braces that Format used to collapse, and no quotes need escaping inside these literals, so the output is identical. The try/ExecuteNonQuery handling around the statements stays as it is. Other string.Format($...) uses elsewhere in the file still need a look, but only where they are truly static. A test can simply run table creation twice against a database and confirm that both tables exist, with the foreign key present once, and that the VPTypen read still returns rows.